Claiming mission awards and achievements feels disconnected in the hall. Claiming the first mission award should earn the first achievement ("捕鱼新手"), and a new-achievement tip should pop up naming it. The award pop should then follow. The achievement's detail should say it is unlocked by claiming the first mission award, not by catching 100 fish. The hall's top bar should also show the spear and shield title badges in grey while the player lacks them. Pressing a badge should show a tip such as "盾之王称号：未获得". Today none of this works end to end.

Today the mission test claims mission 21001 through the login award flow. It checks that gold becomes 6000 and then reads the "5000" amount from the GETITEMANI screen straight away, as if the award pop is always already open. The achievement test enters the hall and goes directly to the achievement view. It expects achievement "1" to read "捕获100条鱼" as its unlock description and to be equippable as the title "捕鱼新手". Nothing in that test earns the achievement first. The hall's SBD title badges are not exercised at all.

The need is to make the first achievement a reward for the first mission claim and to surface it when it happens. So the achievement's unlock condition and description change to "领取首个任务奖例"-style wording, precisely "领取首个任务奖励". Claiming mission 21001 through MissionMgr.GainAward should then produce a NEWACHIEVETIP screen whose "dark/name" label reads "捕鱼新手". The data and logic that grant the achievement and open the tip live outside this test file. I still need to look at where achievements are granted and where the tip is opened. It is probably the mission award handler or a server notification.

Ordering matters for the existing mission test. If the new-achievement tip now takes the screen first, the award pop may open a moment later, for example when the tip closes or on a later frame. Reading GETITEMANI at once would then be fragile. I'd rather pump until GETITEMANI exists than hard-code a frame count. That keeps the test honest about the order without depending on timing. I'll note in a comment that the award pop follows the first achievement's.

For the achievement test, I trigger the claim with GainAward(21001) directly instead of replaying the login click flow, because the point is the achievement, not the login screen. The rest of the test stays: open the view, check equipBtn is hidden until item "1" is clicked, equip it, and see Self.Title become 1 and the broadcast read "【achieve01】捕鱼新手". Only the expected unlock description changes. One edge case: the tip popping over the main view must not block the later click on Achieve_Button. The flow should tolerate the tip staying open, or the code should dismiss it. That needs checking when I run it.

The SBD badges are a separate hall feature. For a player who holds neither title, m_spSpear's sprite colour should equal Define.Gray. Pressing m_spShield should activate m_tfShield, with m_labShield reading "盾之王称号：未获得". I drive the press through UIEventListener.Get(...).onPress, because that is how the hall would wire the tip. That means the press handler has to be registered on the shield sprite. The grey colour probably has to be set when the main view builds its top bar, based on whether the player holds each title.

Each test should pin down observable UI state, not internals. The tests check the tip's name text, that the award pop eventually appears with its amount, the changed unlock description, the equip and broadcast chain, and the badge colour and tip text. Each one ends by asserting Engine.Exceptions is empty, so a null reference in the new pop or the badge wiring fails loudly.